When a new datum outing is loaded while time regions are calculated in Datum mode, any comparisons that are already loaded do not pick up a track derived from that new datum. Their track stays empty, or stays based on the previous datum. Loading a datum should immediately give the existing comparisons a track based on the datum that was just loaded, so that the analysis lines up correctly.

Right now the datum-loading method fetches the datum track definition, then loads the datum span via LoadOutingDataSpanAsync. Next it loops over a copy of the comparison spans, calling GetComparisonTrackDefinitionOrDefaultAsync and ApplyTrackAndUpdateRangeAsync for each one. Only after that loop does it hook DatumSpan_Range_ValueChanged and assign m_datumSpan.Value. The existing comment even admits that in Datum mode the comparisons still resolve against the previous datum. That is the bug. The comparison track definition in Datum mode probably depends on the current datum value, so with no prior datum the comparison ends up with a null track. I plan to move the rehook and the m_datumSpan.Value assignment to just after the datum span finishes loading and before the comparison loop, and rewrite the comment to match. The other option is to pass the new datum into the track definition provider explicitly. That would mean changing its interface, and the provider already reads the current value.

The ValueChanged event now fires before the comparisons are updated. Subscribers will briefly see the new datum while comparisons still hold their old tracks, so I should check whether any handler assumes both are in sync. The range handler is also hooked earlier, so a range change caused by reapplying comparisons may reach it. That seems fine, but it is worth a look. A test should load a comparison in Datum mode, assert its track is null, then load a datum and assert the comparison's track is now non-null.